The CRUD actions in our back-office controllers carry clutter in their JSON responses. Create keeps the application layer's return value in a local that nothing reads. Every success, warning and error branch declares a throwaway StatusReturn local only to call ToString on it on the next line. The pattern is copied across many controllers, so compiler warnings are noisy and the handlers are harder to read. I want these actions simplified while the JSON they send back stays exactly the same: same status strings, table labels and messages.

In this controller each of the Create, Edit and Delete actions wraps an application-layer call in a try block with two catch clauses, one for FaultException and one for Exception. On success, Create maps the ProfileFormViewModel to a ProfileXForm, calls _profileXFormApplication.Create, and stores the result in returnCreate, which is never used afterwards. Each branch then declares a local StatusReturn statusReturn set to Success, Warning or Error and immediately returns Json with statusReturn.ToString(), a table label and a message. The locals add nothing. They exist only to be read once, and the unused returnCreate probably triggers an unused-variable warning.

The fix is to drop the unused assignment and call Create as a plain statement. Each temporary local goes away too, and the enum value is converted inline with StatusReturn.Success.ToString() and the other two values. An enum's ToString gives the same name whether it is called on a local or on the member directly, so the "status" field keeps its value. I am not introducing a shared helper that builds the response object, even though the repetition suggests one. A helper would change the shape of the code across every controller and invite debate about where it lives, when all I want is a mechanical cleanup that is easy to review. The sibling controllers for Profile, CustomerXProduct and ComputerXProduct get the identical treatment. The ComputerXProduct one names its local _status and its key "title" rather than "table"; the _status local goes the same way, and the "title" key stays unchanged.

A few details need care. The table labels here differ by action: Create and Delete say "Acesso", but Edit says "Perfil". That looks odd, but I keep it as is, because changing it would change what the client sees. The Error branch in Create has no space after the comma before table, and leaving that alone is harmless. Discarding Create's return value is only correct because nothing downstream reads it. The call still runs, and any exception it throws still reaches the same catch blocks, so the error handling stays the same. The CREATE_USER and USER_MODIFIED assignments from idUserCurrent before mapping also stay as they are.

Other controllers not yet touched probably share this pattern and should get the same edit so the codebase stays consistent. Whether StatusReturn is used anywhere that depends on the local-variable form still needs a look, though I expect not.

A test should call each action with a stubbed application layer in three setups: a normal return, a thrown FaultException, and a thrown generic Exception. It should then check that the JSON carries status "Success", "Warning" or "Error" respectively, along with the expected table label and the expected message (Messages.CreateSuccess, EditSuccess, DeleteSuccess, or the exception's message). That fixes the response contract the front end relies on.